The skill progress calculations in SkillController are cluttered with explicit numeric casts that do nothing. Each division already has a float operand, so the casts only make the arithmetic harder to read. As part of a cleanup across the project, these should go. The progress values, tick counts and cooldown fractions must stay exactly as they are today.

The progress getter computes three things. During reset it takes resetTime over resetTimeMax and multiplies by initProgress. During cooldown it takes the remaining seconds from TimerManager.GetTimeSpan over cooltime. The play coroutine turns duration into a count of INTERVAL ticks and sets process to cnt over cntMax. Each of these casts operands to float even where one side is already float. In the reset expression, the left side is already float by the time initProgress is applied, which is probably a float anyway. In the cooldown expression, the numerator is cast from TotalSeconds, so cooltime gets promoted without help. INTERVAL is probably a float, so duration/INTERVAL is float division with or without the cast. In cnt / cntMax, casting cnt alone is enough. I keep the cast on the left operand in each case except duration/INTERVAL, because that is what forces float division. Stripping every cast would risk integer division.

The (int) truncation on cntMax stays. Duration 0 still gives cntMax 0, so the loop is skipped and the skill goes straight to cooldown with no division. A test should pin down that nothing changes: duration 3 still gives 15 ticks, process climbs to exactly 1, and 30 seconds left of a 60 second cooldown still reads 0.5. I should confirm the declared types of initProgress, cooltime and INTERVAL before relying on implicit promotion.